The GE06 notice type codes 1, 2, 3 and 4 are written as bare integers throughout the code, in the digital geo loading, the linking of requirements, the service-area building and the assignment checks. A reader has to remember that 1 and 3 are assignments with a transmitter point, 2 and 4 are allotment areas, and 3 and 4 are the DAB ones. That makes mistakes easy and reviews slow. I want every one of these checks to refer to named notice types, defined in one place, with no change in behaviour.

Right now this file decides whether a record has a transmitter point by testing `d.notice_type == 3 || d.notice_type == 1`. If it does, it packs longitude and latitude into `tx_pt_obj`; otherwise that column stays DBNull. When reading from `fmtv_terra`, it does the same test on `v` before converting the radian coordinates. It then switches on cases 1/3 and 2/4 to choose which `DigitalGeo` constructor to call. The DAB flag is passed as `v == 3` or `v == 4`. Nothing here is wrong. The problem is that the meaning of each number lives only in comments, and the same literals are repeated in `DigitalGeo`, `isAssignment`, the linking code and the linked service area code.

I'll put four named constants next to the existing `LINKED_*` values in `ReqUtil`: two for the DT codes (1 and 2) and two for the DS codes (3 and 4). Then I'll replace every literal with them. An enum is the other obvious choice, but `notice_type` and `notice_typ_code` are plain ints, probably read straight from the database, so an enum would add casts everywhere. The constants must be `const` rather than `static readonly`, because they are used as `case` labels.

The main risk is a mismatch: DS1 must be 3 and DT1 must be 1, not the other way round. Each `isDAB` expression has to keep choosing 3 and 4. A test should pin the mapping for each code: whether coordinates are present, whether the `LongDec`/`LatDec` getters throw, the `isDAB` result, and `isAssignment` throwing for any unsupported code.